Exporting strokes to traces crashes when a stroke lacks the digitizer, deleted-flag or delete-time extended property. This can happen after strokes are removed with Delete selected, because the undo/redo bookkeeping never tags them. Export should tolerate these missing properties and leave the trace's default value in place instead of failing.

Right now the trace-building loop indexes `stroke.ExtendedProperties` directly for `STROKE_DIGITIZER`, `STROKE_IS_DELETED` and, when the stroke is deleted, `STROKE_DELETE_TIME`. It assumes all three are always present. They are not. In the action-replay code, `getStrokeIndex` returns -1 for a stroke removed by Delete selected, and that code now skips those strokes, so some strokes never get `STROKE_IS_DELETED`. A missing delete time or digitizer tag can likewise leave holes. Indexing an absent property fails, and the whole export fails with it.

I'll guard each read with `DoesPropertyExist` and make no assignment when the property is absent. The trace then keeps whatever default its type gives those fields. I'm not writing explicit fallbacks, because the trace's own defaults already say "unknown". The delete-time read becomes conditional on both `IsDeleted` being true and the property existing. A deleted stroke without a time just keeps the default `TimeDelete`. A test should export strokes missing each property in turn, and a deleted stroke without a delete time, and check that no exception is thrown and the fields stay at their defaults.